When the DLWIP invoice overview opens the vendor invoice list page to create or edit an invoice, nothing happens: neither the new-invoice action nor the edit action fires. The list page should react to the CRUD operation the overview passes in. Create should start a new invoice, and edit should open the selected invoice. Otherwise users cannot work on invoices starting from the overview.

In the list page's startup handling, when the caller is DLWIPInvoice and the args carry an enum of type SysAppCRUDOperation, the code compares parmEnum() against SysAppCRUDOperation.Insert and SysAppCRUDOperation.Update. Those literals don't match what callers pass. The overview, and the new test that mimics it, set parmEnum to SysAppCRUDOperation.CrudModeUpdate, and probably CrudModeCreate for new invoices. So neither branch ever matches, the NewInvoice button click and the edit path never run, and the list page just sits there. The fix is to compare against CrudModeCreate and CrudModeUpdate, the values the enum really uses for these operations. The enum-type check and the EqualHelper comparisons stay as they are.

I don't want to loosen the check, for example by ignoring the enum type or treating any value as an edit. Other callers may pass different enums, and the type guard keeps those out. I still need to check whether Insert and Update exist elsewhere in the enum or in other forms that rely on the old names. The test should pin down the edit path. It builds args with a DLWIPInvoice caller, the header record and CrudModeUpdate. After the run, the header has picked up its invoice number (DLW-0001) and the list page stays open. Once the data source re-reads, as it does when the invoice form closes, the list page closes too. A matching check for CrudModeCreate would be worth adding.